The culture getter in IODDTools declares a local that has the same name as the static `culture` field it fills. That makes the lookup hard to read and easy to break. The local should get a distinct name, and the lookup should behave exactly as it does now.

When the static `culture` field is null, the getter reads the current thread's CurrentUICulture into a local that is also called `culture`. It stores that local's Name, or its Parent.Name if the culture is not neutral, so "de-DE" becomes "de". Only the `IODDTools.` qualifier tells the field and the local apart. The null check just outside that block means the field, while `culture.Name` and `culture.Parent` inside it mean the local. Dropping the qualifier by mistake would quietly break the lookup, and the reader has to track which `culture` each line means.

I'm renaming the local to `uiCulture` rather than renaming the field, because the field name may be used elsewhere. Nothing else in the logic changes: the neutral and specific culture handling and the returned value stay the same. The DevDescTools constructor has the same shadowing, where a stream local named `DevDesc` sits next to `this.DevDesc`. I'm renaming that local to `templateStream` at the same time. A test should pin down that a "de-DE" UI culture still yields "de" and that a neutral culture is returned unchanged.